When a terminal batch reports counts for several payment types, the auto-batch step ties too many local payments to it. Only the number of credit payments the terminal settled should be marked as batched, so the other unbatched rows wait for a later batch.

Right now countTotal adds up every per-type count on the batch: CreditCount, DebitCount, EBTCount, GiftCount, LoyaltyCount, CashCount and CheckCount. That total decides how many of the newest unbatched OrderPayment rows from sql2 get tied to the batch. The local rows being marked are probably credit payments only, though I still need to check what sql2 selects. If so, summing the other tender types inflates the count. With Credit 3 and Debit 1, four rows get marked, and the fourth belongs to a later batch.

The fix is to use only batch.CreditCount.ToDecimal(0). I'm not changing the newest-first ordering or the rule that leftover rows stay unbatched. The comment example changes to match. A test should pin down that a batch with Credit 3 plus non-zero debit, cash and other counts marks exactly three rows and leaves the rest unbatched. It should also check that a zero or missing credit count marks none.